The CraftAR item content wizard reports a missing ARItem.prefab using the wrong folder, 'Assets/Cylano/Prefabs/', but it actually looks in 'Assets/CraftAR/Prefabs/'. A user who sees this error hunts in the wrong place. The dialog should name the real location.

In CraftARItemContentWizard, the prefab is loaded with AssetDatabase.LoadAssetAtPath from "Assets/CraftAR/Prefabs/ARItem.prefab". When that returns null, the wizard shows an error dialog and returns. The dialog text points to 'Assets/Cylano/Prefabs/', though, and there is a comment noting that it names a different folder from the one loaded. The cause is just a stale folder name in the message string. Nothing is wrong with the lookup.

The fix is to change the message to 'Assets/CraftAR/Prefabs/' and delete the comment, which no longer applies. The load path, the null check and the early return stay as they are. I could pull the path into one shared string so the two can't drift apart again, but a one-string correction is enough here. A test should remove ARItem.prefab from the project, run the wizard, and check that the dialog names 'Assets/CraftAR/Prefabs/'.